The "Moment of inertia offered" property reports its unit as "m4". The paired "Required moment of inertia, Ist" property reports "cm4". Anyone comparing offered against required sees mismatched units and may misread the value by a factor of 10^8. Both should show the same, correct unit.

In the entity's property registrations, m_MIReq is registered with the description "Required moment of inertia, Ist" and unit "cm4". Its counterpart m_MIOff, "Moment of inertia offered", is registered with "m4". The two are meant to be compared side by side, like TfnetReq and TfnetOff, which both use "mm". The "m4" label is almost certainly a slip that drops the "c". Offered values are probably entered and stored in cm4, the same as the required value. The fix is to change the unit string for MIOff to "cm4". I do not want to convert the stored values instead, because nothing suggests the numbers themselves are in m4.

Before finalising, I should check whether anything reads the unit metadata, such as display, export or reports. I should also confirm that no stored data was entered assuming m4. A test should assert that MIReq and MIOff report the same unit, "cm4".